Several small extension methods in the enum helpers (and in similar CrossCutting helpers) store a result in a local variable only to return it on the next line. The noise makes these one-expression methods harder to read and review. The helpers should return their expressions directly. Behaviour must stay exactly the same: the same values, the same nulls when no member or attribute matches, the same deferred, name-ordered query for the list of enum members, and the same exceptions for bad input.

Right now the method that builds the Name/Value list assigns a LINQ query to `lst` and returns it. `GetAttributeEnum` (both overloads), `In` and `ToValue` each compute one expression into a local (`attribute`, `result`, `data`) and then return it. The locals are never reused or inspected, so they add nothing. The pattern also shows up in the type lookup helper (`dataType`) and the string part helper (`result`), so I'm cleaning those in the same pass.

The fix is to return each expression directly and keep the expression exactly as it is. I'm not going to turn these into expression-bodied members or change the query syntax. That would be a larger stylistic shift and would make review harder than a simple removal of the temporary. The comments above these bodies still describe what happens and stay as they are. The query is still deferred, because returning it directly doesn't enumerate it. Undefined enum values or flag combinations still give null through the `?.` and `as TAtrib`. `Enum.Parse` still throws on unknown names. The one-based index in the string helper still gives null above the part count and throws at zero, since the condition `parts.Length >= index` is unchanged.

Nothing else should need to change because the signatures stay the same. Callers probably don't depend on any of this, but a build confirms it. Existing tests should pass unmodified. If coverage is thin, I'd pin down a few things. The enum list comes back sorted by description and re-runs on each enumeration. `GetAttributeEnum` returns null for an undefined value. `In` is true and false where expected, and `ToValue` matches `ToString()`.